The query-building enum members are renamed in the data access layer, and this file doesn't build against the new names. It still uses `Operator.NotEqualTo` in the coding-queue state filter and in the chart-unassignment history filters. These call sites need to move to the current operator naming so the project compiles again. The generated SQL must stay exactly as it is now.

This file adds "not equal" conditions to a `JoinWhereClause` with `Operator.NotEqualTo` in three places. The first excludes `STATENUM` zero when a coding queue filter is set. The second and third are in the history join: one requires a nonzero `PREVUSERNUM`, and the other skips rows whose `USERTYPE` is `UserType.Enterprise`. The operator enum now uses `NotEqual`, the same way `EqualTo` became `Equal`, `Greater` became `GreaterThan`, and the old join type spellings such as `innerjoin`, `outerjoin` and `INNER` became `Inner` and `LeftOuter`. The old member names probably no longer exist, so these references break the build.

The right fix is a straight rename at each call site. I'm not adding aliases or keeping the old member around, because the other data files are moving to the new names too, and one consistent spelling is what the rename is for. Nothing about the conditions changes: the same columns, the same values (0 and `UserType.Enterprise`), and the same connectors. I still need to check the files not yet touched for any leftover old operator or join-type names. A test should check that the SQL built for the queue filter and for the unassignment history is identical to what it was before, especially the `<>` comparisons against zero and against the Enterprise user type.